In the language preferences panel, the loop that builds one list entry per available language keeps the new instance in a local called `gameObject`. That name shadows the component's own `gameObject` property, which the method uses just before the loop. This makes the code easy to misread and risky to edit. The local should get a clear, distinct name, and behaviour should not change.

Right now the method calls `this.gameObject.SetActive(args.Count > 0)` to show or hide the panel. Inside the loop it then declares a local named `gameObject` for each instantiated `_prefabLanguageItem`. It parents that instance under `_transformLanguageItems` and takes its `UIPanelPreferencesLanguageItem` component. The code works because the earlier call uses `this.`, but any later unqualified `gameObject` inside the loop body would mean the item, not the panel. That is a quiet source of bugs.

I'll rename the local to `languageItem` and update the `SetParent` and `GetComponent` calls that use it. I'd rather rename than try to avoid the shadowing another way, because the name should say what the object is. Nothing else should change: the instantiation, the `SetParent(..., false)` call, the null check on the component, and the assignment of `LanguageName` stay the same. I still need to check the rest of the loop body for any other uses of the old local. No new test is needed beyond confirming that each language still gets exactly one item, with the correct name.